The Microsoft Project XML export writes wrong costs. Fractions of a unit are rounded off before being scaled to cents, so a fringe of 12.6 comes out as 1300, and large detail costs do not fit in the integer cents value. Costs should be written as exact whole cents.

In `SaveToMSP2003XML`, both the account fringe and each detail's `Cost` go through `Convert.ToInt32(...) * 100`. That rounds the decimal to a whole unit first and only then multiplies, so the cents are lost. The multiply is also done in `int`, and 3 × 10,000,000 is 3,000,000,000 cents, which is beyond `int`'s range. The fix is to multiply the decimal by 100 first and then convert with `Convert.ToInt64`. Any fraction of a cent still rounds at that conversion. Keeping the value in `long` leaves plenty of headroom. I also rewrite the comments, which today describe the lossy rounding as the intended behaviour.

If a conversion still throws part way through, `writer.Close()` would close the open elements and leave a partial project that looks complete. So on an exception I close only the base stream and rethrow, and the file stays visibly unfinished.

The test should set a fractional rate (250.55), a fractional fringe (12.6) and a rate large enough to overflow `int`. It should then assert every `Cost` value in order: 1260, 250550, 60000, 0, 3000000000.